Several methods in this device driver use local variable and parameter names that are vague or misleading, which makes the Modbus mapping hard to follow and check. Examples are `temp` and `temp2` for the custom unit string, `argsr` as an event-argument name, and `simAnalogOut` for a value that is actually the simulated input. Also, `confAccess` holds the access level while `confAccess2` holds the access setting, `alarm1Simulation` is the general simulation flag, and `id` and `quantity2` are used in the broken-register write split. Please give these names that match what they hold. Device behaviour and register traffic must not change.

The driver works, but reading it makes me trace every variable back to the property it feeds before I can trust it. In the analog input read, the float at offset 0x10 is stored in `simAnalogOut` and then written into `device.AnalogInput.SimulatedValueProperty`. It is a simulated input value, not an analog output. In the configuration read, `regs[0x02]` goes into `confAccess` and ends up in `ConfigurationAccessLevelProperty`, while `regs[0x03]` goes into `confAccess2` and ends up in `ConfigurationAccessProperty`. The names are effectively swapped relative to their targets. `alarm1Simulation` at `regs[0x12]` drives `AnalogInput.SimulationEnabledProperty` and has nothing to do with alarm 1.

The cause is plain naming drift, so the fix is to rename each local after the property or meaning it carries. The new names are `simInputVal`, `confAccessLevel`, `confAccess` and `simulationEnabled`. For the custom unit I use `customUnit` for the raw string and `paddedUnit` for the right-aligned five-character version. The other place that pads a unit string also uses `temp`, and I give it the same `paddedUnit` name so both paths read alike. The two alarm threshold handlers take `EventArgs argsr`, which looks like a typo; `args` is the obvious name.

In the `WriteRegisters` override, the loop variable `id` is really a broken register address, and `quantity2` is the number of registers written before it. I rename them to `brokenRegister` and `quantityBefore`, and update the comment "Write everything until id" to match. I am deliberately not restructuring this method or the way it adjusts `address`, `quantity` and `dataOffset`. The existing comment already explains that `dataOffset` counts bytes at two per register. Any logic change here would mix a behavioural change into what should be a mechanical rename.

The one place a rename could leak outside the method is the event handler parameter. Parameter names of private handlers are only visible to callers that use named arguments. Subscriptions by method group do not care about them. I will still search the project to confirm nothing refers to `argsr` or calls these handlers with named arguments. Everything else is method-local, so the compiler will catch any missed reference. One thing I have to watch is reusing the name `confAccess`, which now means a different register than before. I rename both variables in the same edit so no use is left pointing at the old meaning, and I check that `readAll` still gates only the same updates.

No other files should need to change. I will confirm there is no reflection or string-based lookup of these local names. Since they are locals and private parameters, that is unlikely.

For tests, the point is that nothing observable moves. A read of the configuration block should still put `regs[0x02]` into the access level, `regs[0x03]` into the access property, and `regs[0x12]` into the simulation flag. The offset 0x10 float should still land in `SimulatedValueProperty`. Writing a custom unit such as "kg" should still produce five ASCII bytes, right-aligned, copied at offset 7. For `WriteRegisters`, a range that contains a broken register should issue the same sequence of base register and coil writes, with the same addresses, quantities and data offsets, as it does today.